The connection class keeps a private list of topic strings that every ListenTo… method adds to and that SendListenRequest puts into the LISTEN message. Its name and the comments around it call these "sends", as if the list held outgoing messages. It actually holds topic names such as "whispers.123". That misleads anyone reading the reconnect path or the listen request and makes the code harder to reason about. The field and its comments should describe what they really hold, in every part of the class. No observable behaviour, message format or public method should change.

The ListenTo… methods each format a topic string from a prefix and an id and append it to a private List<string> called pendingSends. ListenToChannelPoints appends two entries, and ListenToExtensionControl uses the id in both slots. Nothing goes out at that point. SendListenRequest logs the list's Count, then builds a JObject with client_nonce "topics" and type "LISTEN". Under data it puts the list as the "topics" array next to auth_token, and passes the whole object to SendJson. In the other part of this partial class, the reconnect path calls Clear on the same list. Its comment says that "sends" queued for an earlier connection are dropped.

The problem is only the name. "pendingSends" suggests a queue of outgoing payloads, possibly a buffer of messages waiting for the socket. Read that way, the reconnect comment sounds like real outgoing traffic is thrown away on reconnect. In fact only topic names are reset. The list is never sent item by item. It is serialised as one array field inside a single request. So I want the field called pendingTopics, and the comments in both files updated to match: the SendListenRequest note and the reconnect note.

I am keeping this to a rename. The code hints at other tidy-ups. Duplicate topics can pile up because the list is a List and not a set. The list is not cleared after SendListenRequest runs. An empty list still sends an empty topics array. Changing any of those alters what goes over the wire. That would need its own reasoning and tests, so I leave them alone here. I also considered keeping the name and only adding a clarifying comment, but the misleading name would still show up at every call site, so a rename is the better fix. I am not wrapping the topics in a new type either. A plain list of strings is exactly what JArray.FromObject needs.

Every behaviour stays the same after the rename. SendListenRequest still resends every topic gathered since the last reconnect on each call. The reconnect path still clears the list before creating the new CancellationTokenSource. The debug message text "Going to listen topics: {0}" and the count it prints do not change. The MethodImpl(NoInlining) attributes on these methods stay as they are. Why they are there is unclear to me, so I leave them untouched.

Beyond the two places I know about, the declaration and the Clear call in the other file plus every ListenTo… method and SendListenRequest here, I still need to search the project for any other use of the old name. That includes other partial files of ConnectionKeeper, and anything that reaches private members by name through reflection or in tests, since the compiler would not catch those. The field is private and readonly, so no outside code can depend on it directly.

A test should pin down the serialised LISTEN request so the rename provably changes nothing. It should check client_nonce "topics", type "LISTEN", and a data.topics array holding the topic strings in the order they were added. It should also check auth_token passed through. ListenToChannelPoints should produce both its channel-points and community-points entries. ListenToExtensionControl("abc") should produce "extension-control.abc.abc". A second test should confirm that after a reconnect the next request no longer includes topics added before it.